The rating popup looks up each box tier's items with the bare number 10800001 plus an index. It also names the table manager `randomBox`, which reads like a box and not a manager. Readers cannot tell which boxes the number means, and it can drift from the shared item keys. The lookup should state its intent plainly, and the results should stay the same.

In `Init_Popup`, the loop over `widx` calls `Get_RandomBoxItems(10800001+widx)` on a local called `randomBox`, which is really the `TableRandomBoxManager`. The number 10800001 is the bronze box key. Other random-box code is dropping its literal IDs 10800001–10800005 for `TYPE_KEY.ITEM_RANDOMBOX_BRONZE` through `DIAMOND`. This popup should read the same way, so I'll write `(int)TYPE_KEY.ITEM_RANDOMBOX_BRONZE + widx` and rename the local to `boxManager`.

Adding `widx` to the bronze value only works if the tier keys stay consecutive and in order, and the old literal already relied on that. Listing each enum member per tier would be more explicit, but here a base plus an offset is enough. I should check that `ITEM_RANDOMBOX_BRONZE` really equals 10800001 so nothing shifts. A test should confirm that each `widx` still fetches the same item lists and the same min, max and gem values as before.